Converting annotation runs to and from elements has two faults. A list that begins deep in a document, past roughly the 200th run, gets cut short and its remaining items come back as ordinary runs. Plain text elements also produce a stray closing "end" run. Both should round-trip cleanly wherever they appear.

The list parser walks forward from the ListStart index `i` until it hits ListEnd. As a safety cap it breaks when `i > 200`, but `i` is the absolute position in `trs`, not the number of runs consumed by this list. So any list starting beyond index 200 trips the cap after its first inner run. The caller then reads the rest of the list as plain runs. I'll record the starting index in `start` and compare `i - start > 200`. The cap then limits the size of the list instead of where it sits. Lists starting at index 0 behave as before. I'm keeping the cap rather than dropping it, because the loop still pre-increments without a bounds check.

Separately, when elements are turned back into runs, `ElementHasTextRunEquivalent` is probably true for `TextElement`. That would give plain text a closing "end" run it has no use for. I'll exclude `TextElement` there. Tests should cover three cases. A list whose ListStart sits after 200 runs should come back whole. A text element should produce no "end" run. Container elements should still get their closing runs.